The property grid's show/hide behaviour for type-dependent properties (the left, right, opposite and bevel values that follow the seam type, and similar toggles on other entities) relies on the exact private field name inside BrowsableAttribute. Each call site tries two hard-coded names, "browsable" and Mono's auto-property backing field. When a runtime uses neither name, visibility stops following the selected type. The toggling should work whatever the runtime calls that private field.

Right now every setter that changes visibility gets the BrowsableAttribute that TypeDescriptor returns for a property. It then looks up a private instance field by name, first "browsable" and then "<Browsable>k__BackingField", and flips it with SetValue. That is two hard-coded guesses at an implementation detail. Any runtime whose field carries another name makes GetField return null. Depending on the call site, the setter then either throws or, where a null-conditional is used, silently leaves visibility unchanged.

Adding a third or fourth name to the chain only repeats the same fragility. BrowsableAttribute probably holds a single non-public instance field, the flag itself. So I'll ask for all non-public instance fields and take the first one, which works whatever the field is named. This rests on two assumptions that I should state rather than hide. GetFields does not promise any order, so the type must really have only that one field. If it has none, indexing [0] throws an index error instead of producing a null. That means the null-conditional in the ConeView setter no longer guards anything, and the comments there and in the FormType setter about GetField returning null need rewording. The comment on JointType that mentions Mono's backing field should drop that mention as well.

This has to be applied the same way in every entity that uses the pattern: the four fields here, the strip and cross fields, the bounding-form and waterproof fields, ConeView, and the Ver2019 markers. A test should set each type-switching property and check that the Browsable value on the descriptor's attribute matches the expected visibility for that type. It should also check that BrowsableAttribute exposes exactly one non-public instance field of type bool.